Building a colour gradient crashes with a divide-by-zero when a segment's start and end index are the same. This happens, for example, when there are fewer palette entries than colour pairs. In that case the single entry should just take the segment's start colour, with no exception. Every other gradient should keep exactly the colours it produces today, so existing palettes stay unchanged.

The loop runs `indice` from `inp_ind_da` to `inp_ind_a` and interpolates each of red, green and blue linearly. Each channel's offset is scaled by `Math.Abs(indice - inp_ind_da)` and divided by `Math.Abs(inp_ind_a - inp_ind_da)`. When the two indices are equal, the loop still runs once, and the divisor is zero, so the integer division throws. The numerator in that case is also zero, because `indice` equals `inp_ind_da`. So the natural result is the start colour.

I'll clamp the divisor with `Math.Max(1, ...)` on all three channels. Whenever the span is at least 1, nothing changes. For a zero span, the quotient is 0 and the channel equals its start value. That matches the desired behaviour without a special-case branch, and the loop still writes the entry.

The existing comment says each channel stays between its endpoints. That still holds, because the fraction is 0 in the degenerate case. I'll update the comment next to the interpolation so it describes the new behaviour.

A test should cover a segment where `inp_ind_da == inp_ind_a` and check that the entry equals `inp_col_da` packed as 0xRRGGBB. It should also check that a normal multi-entry gradient produces the same values as before.